The numeric input box misbehaves on machines whose regional settings use a comma as the decimal separator. Typed values such as "0.5" are parsed with the OS culture, so the range check goes wrong. Setting LowerLimit or UpperLimit can be refused or accepted wrongly because the new value is never checked. The box should work the same on every locale and enforce its limits correctly.

Right now the key-press validation in the custom text box calls Double.Parse(next) with no culture. On a comma-decimal system, a dot string like "0.5" is probably misread or throws, so e.Handled ends up computed from a wrong value. The rest of the app is moving to a dot-based invariant format for these fields: the calibration and consume/setpoint boxes now format and parse with CultureInfo.InvariantCulture. So this control must parse with InvariantCulture too. Otherwise the text it accepts won't match what those callers read back. The limit setters have a separate bug. LowerLimit compares the current mLowerLimit against mUpperLimit instead of the incoming value, and UpperLimit does the same with mUpperLimit. An out-of-order value slips through, and once the fields are equal, every later set is rejected.

While I'm here, the WM_PAINT hook creates a Graphics from the window handle on each paint and never disposes it. Wrapping it in a using releases the handle.

Tests should check three things. The limit setters should reject a new lower limit that is greater than or equal to the upper limit, and a new upper limit that is less than or equal to the lower limit. "1.5" should validate the same under ru-RU and en-US. And a value outside the limits should still be refused.